This service file has imports that are unused or make type names ambiguous. It should compile cleanly and every short type name in it should resolve to a single type. Nothing the service does should change, since it is part of a wider cleanup of imports across the UI services.

The file imports the whole `ralbeRio.Service.Entity.UI.Field.Edit.Workflow` namespace. It also imports `ralbeRio.Service.Entity.UI.Metadata` next to several Workflow namespaces (Requirement, Test, TestSet, List). I suspect the Metadata namespace import is no longer used. I also suspect that pulling in all of Field.Edit.Workflow brings in short names that probably collide with types from the other Workflow namespaces or from Field.Edit. Other services are dropping unused imports the same way. A `Metadata` type in `ralbeRio.Service.Entity.Common` is used elsewhere, which makes a stray Metadata import especially likely to confuse readers.

I will drop the Metadata import and replace the Field.Edit.Workflow namespace import with an alias that brings in only `WorkflowResponse`. I could instead fully qualify `WorkflowResponse` at every use, but the alias keeps the call sites unchanged. The risk is that the file uses another type from that namespace, which would then stop resolving, so I still need to check that. The compiler is the real test here, because the change should not alter behaviour. The existing workflow endpoint tests should still pass unchanged.